A gift voucher that pays only part of a sale, with the rest settled in cash, is not reliably marked used at the office, so it could be presented again. A customer-order number can also apparently be entered as a receipt for a return-by-receipt. The voucher should be marked used whenever it appears on a bill, and an order number should be refused as a sale receipt. Tests should pin down both behaviours.

The voucher test sells item 10001, pays with G0001 and checks that the office marks it with status 1. That passes only because the voucher covers the whole sale, so the last payment way on the bill is the voucher. The checkout code updates gift certificates only when payWay is "SHP" and IsCertUse is set. On a mixed bill whose last tender is cash, that check fails and the voucher keeps its old status. The fix makes the update depend only on IsCertUse, so UpdateGift covers every voucher on the pay flow. To prove it, I sell 20001 five times for 60.00 against the 50.00 voucher, pay with G0001, and type 10 plus Enter for the cash remainder. The test then expects FrmPayGWQ to be seen, no unanswered dialogs, and status 1 at the office.

The deposit test ends with the order refunded, the office order at status 2 and nothing due in cash. The deposit cash record was written under the order's own flow number, so the order number probably looked like a local sale receipt. SaveOrderCash now takes the next flow number instead. I extend the test through the return path: choose cash in FrmReturnMemo, choose return by receipt, enter the order number in FrmRetInputFlowNo and press "a". The test asserts that no dialog is left unanswered and that Seen contains the #0142 message formatted with the order number. It checks the message through Language.GetString, not hard-coded text.